Several hand-written constructors for the library's dialogs and data windows each fetch their positional arguments in their own way. Some call a terse helper class named K017, some use a separate one named Dlg, and at least one repeats the bounds check inline. The helpers have cryptic names (A, Ctl, P, D), which makes the constructors hard to read and means the same "argument at index or NIL" logic lives in several places. I'd like one shared, clearly named helper used everywhere. Missing arguments must still come back as NIL, and no dialog or data window should behave differently.

Today the data-window constructors in this file (dtaGeneral, dtaMedien, dtaMedien_Recherche) and the ViewAs override read their arguments through K017.A(args, i). That returns args[i] when args is non-null and long enough, and __Usual._NIL otherwise. The private MitMedienServer helper that builds the four-element argument array spells the same check out inline: args != null && args.Length > i ? args[i] : __Usual._NIL. Other files do the same job with Dlg.Arg and Dlg.Knopf. K017 also carries Ctl, P, D and Zeilen. So there are at least two helper classes doing the same thing, and one inline copy.

I'm introducing a single internal static class, Dialoghilfe, with descriptive German names. Argument replaces A and Arg, Punkt and Groesse replace P and D, and Benannt replaces Ctl. Knopf takes over Dlg.Knopf's job of building a named PushButton and now goes through Benannt. Zeilen moves over unchanged. Once K017 has no users left I can delete it, and the call sites in the list dialogs and in dlgMultiMatch, dlgNLeihverkehrMessage_vo and dlgVormerkung_vo switch to Dialoghilfe as well. Whether Dlg then has any users left still needs a look before I remove it. I could keep the short names and just merge the classes, but the whole point is readability, and the rest of the code uses German identifiers.

In this file the change is purely mechanical. Every K017.A becomes Dialoghilfe.Argument with the same index, and the inline ternary in MitMedienServer also becomes Dialoghilfe.Argument(args, i). Argument keeps exactly the same condition, so a null args array, a short array, and an index equal to Length all still yield NIL. That matters because callers test the results with IsNil and IsLogic. For example, _lShowToolbar defaults to true when uExtra is not a logic, MitMedienServer fills in the server when aRet[2] is NIL, and ViewAs checks IsSymbol. The base-constructor calls in dtaGeneral and dtaMedien_Recherche are static expressions in the initializer, so Dialoghilfe has to stay static and must not depend on instance state.

For tests I'd pin down Argument directly. It should return NIL for null args, NIL for an index at or past the end, and the element otherwise. Beyond that, constructing dtaMedien with fewer than three arguments should still get its server filled in. dtaGeneral with no uExtra should show the toolbar, and dtaMedien_Recherche should still pass its owner's Medien server to the base. For the dialogs, the buttons built by Knopf should carry HyperLabels named pshOK and pshAbbrechen, so the window can still route clicks to the methods of those names.